Several spots carry redundant casts on integer literals, temporaries that are used once and then discarded, and unused result variables. These make the code noisier and trigger analyzer warnings. Tidy them up so the code reads cleanly, with behaviour left exactly as it is.

In this file, the delete command builder bumps the version with `o.Version + (long)1`. The event replay computes `latestEventId < (long)500 ? 0L : latestEventId - (long)500` into a local `num`, then passes `num` straight to `RenleniaRequestHelper.PollAndSaveEvents`. The casts add nothing. `o.Version` and `latestEventId` are presumably `long`, so the int literal 500 is promoted anyway, and `1L` states the intent more directly than a cast. The `num` temporary is used exactly once, so I inline the conditional into the call.

The edge cases are the same as before. A latest ID of exactly 500 still gives 0, because the comparison is strict less-than and 500 − 500 is 0. Below 500, the start is clamped to 0. The existing comment's examples, 1200 giving 700 and 300 giving 0, still hold. A test could assert those start IDs plus the 500 boundary. The same kind of cleanup goes across other files: dropping unused `DialogResult` and `flag` locals and pointless `(int)` casts.